Mine carts in offline play (no PhotonView) never get going properly. After the start delay the reset runs, but the cart keeps waiting to start, so it does not follow its path the way it does online. Offline carts should start and run their path just like networked ones.

The update loop counts down startDelay while waitToStart is true. Once the delay has passed and GameFlow.mapStarted is set, it calls ResetCart every frame until something clears waitToStart. Online, RPC_ResetCart does that. Offline, ResetCart takes the other branch. That branch starts moveCartSound, fires OnReset, and clears finished and pathPercent, but it leaves waitToStart true, and its own comment says so. So the cart never leaves the waiting state. resetRequested probably only guards the RPC send, so the offline branch may also restart the sound and fire OnReset again every frame.

The smallest fix is to make the offline branch do the same as the RPC handler: set waitToStart false there too. I'm not moving the offline branch onto a shared helper. Both comments need updating to match.

A test should build a cart with a Timeline and two waypoints and no PhotonView, then set mapStarted. After running past movementTime, it should check that the cart sits at the last waypoint and that the Mine Cart sound started exactly once. The single start is what proves the reset no longer repeats.